The yes/no confirmations raised by the business layer, such as the encerrante discontinuity warning and the prompt to release all pending fuelings before recording that discontinuity, reach the user with no indication of what kind of message they are. The UI cannot tell a question apart from any other dialog, so it cannot show the right icon or style. Every yes/no prompt in the business code should say explicitly that it is a question. The goal is consistent, recognizable confirmation dialogs for the operator.

In this file, CacheDados.ComunicacaoUsuario.ApresentarMensagemSimNao is called in two places with only the message text. The first asks whether to record the discontinuity of a nozzle's encerrante now, and declining returns true, which blocks the sale. The second warns that all pending fuelings will be released and their fiscal coupons printed, and declining returns null. Neither call says what kind of message it is. The same single-argument pattern appears in other business files: the employee report with pending fuelings, the credit and Nota a Prazo checks, the reprint confirmation and the product credit checks.

I'll pass TiposMensagem.Pergunta as a second argument at every one of these call sites, so the communication layer can present each prompt as a question. I could instead have ApresentarMensagemSimNao assume Pergunta when no type is given. That would leave the call sites untouched, but the type would stay implicit and it would be easy to forget when a new prompt is written. Passing it explicitly everywhere keeps things consistent. I still need to check that the interface and all its implementations accept the second parameter; the UI side probably needs updating too.

The message texts and the return-value handling stay exactly as they are. Declining still blocks the sale or aborts the registration, and nothing queued in the batch is saved. A test should confirm that a mock ComunicacaoUsuario receives TiposMensagem.Pergunta for both prompts here, and that answering "no" still returns true and null as before.